In AdjustCalandar, the array that holds the month lengths for leap years is named `days_leaf`. That is a misspelling of "leap", and it makes the day-list logic harder to read and search. Give it a clear name. The calendar's behaviour must stay exactly the same.

AdjustCalandar keeps two month-length tables. `days` has 28 for February. The other has 29 and is named `days_leaf`. The method builds the year and month from the combo box indexes, clears cboD, and fills it from one of the two tables depending on `year % 4 == 0`. The name `days_leaf` is a typo for "leap". Someone reading the branch, or searching for "leap", can easily miss what the table is for.

I'll rename it `days_leap` at its declaration and at its one use inside the leap-year loop. Both are local to this method, so nothing else needs updating. I'm leaving the simple `% 4` rule and the misspelled method name as they are, to keep this a pure rename. No behaviour changes. A test should only confirm that February still lists 29 days in a leap year and 28 otherwise.